When a call to the check print web service fails (a timeout, a fault, or a dropped connection), the client proxy is left in a faulted or half-open state. The code then tries to close it normally, or never cleans it up at all. Repeated failures can leave channels hanging. In one print path the wait cursor also stays on after the error message is shown, so the app looks busy when it is not. Failed service calls should clean up their connections properly and leave the UI in a normal, idle state.

Every place that talks to the check print service builds a CheckPrintService.CheckPrintServiceClient with the shared binding and endpoint URL, sets the user name and password, and makes one call. The calls are GetZALVATIAAvailChecks, GetZALVATIACheckInfo, UpdateZALVATIACheckPrintInfo and GetZALVATIAPrintedChecks. After the call it invokes Close(). That only works on the happy path. If the operation throws, the exception skips Close() entirely and the channel is never torn down. It then sits around until the garbage collector or a timeout deals with it.

The usual fix, wrapping the client in a using block, is wrong for WCF proxies. Dispose calls Close, and Close on a faulted channel throws a CommunicationObjectFaultedException. That exception masks the real one, and the outer catch blocks log ex.Message into mstrcolDebugInfo. We would be logging the wrong cause. So I want the standard pattern instead. Keep the call and Close() inside a try. If anything throws, call Abort(), which tears the channel down without negotiating and doesn't throw on a faulted channel, then rethrow with a bare throw so the original exception and stack reach the existing handlers unchanged.

Close() sits inside the try on purpose. Close itself can fail on a channel that went bad during the call, and that case also needs Abort. If the operation succeeds but Close fails, the result variable is already assigned and the exception still propagates. That matches today's behaviour, since a throwing Close already propagates now. I'm not swallowing anything; the surrounding catch blocks keep deciding what the user sees. The same wrapping applies at every site in the file where the client is used, across the available-checks, check-info, update-print-info and printed-checks paths. Each one should be handled the same way so none is left behind.

Separately, in StartPrintCheckDetails the catch (Exception ex) handler logs the error, clears JALVOTIXChkFunctions.gblnIsApplicationBusy and shows the "Currently we are unable to process your request" dialog. It never resets the cursor, so the wait cursor set earlier in the method probably stays on behind and after the dialog. I'll set this.Cursor back to Cursors.Default there, before the dialog shows, so the form looks idle once the busy flag is cleared. The other catch handlers are worth a quick look for the same omission, but I'm only touching the one I know about.

A few edge cases need thought. The constructor and the credential setup sit outside the new try. If constructing the client throws, there is nothing to abort, so that is fine. Abort on a client that has already closed is harmless. The else branches beside each of these blocks take the non-WCF route and stay as they are.

For testing, the key thing is that a fault or timeout from any of these operations reaches the outer handler with its original exception message, not a faulted-channel error from Close. The client should end up aborted, not left open. That can be checked by pointing gstrWebServiceURL at an unreachable endpoint, or at a stub service that throws a FaultException. The log entry should carry the real error, and several failures in a row should not pile up open channels. In the print-details path, the cursor should be back to default once the warning dialog appears.